The camera and UI scripts are cluttered with no-op expressions: multiplying by 1, concatenating string.Empty, redundant casts and ToString calls, empty if-blocks, stray semicolons, and unused variables or usings. The code should read plainly, with no change in behaviour, so it is easier to maintain.

In this rotation script the pinch-zoom branch sets fieldOfView to Mathf.Clamp of fieldOfView plus or minus 1 * speed, bounded by MIN_FOV and MAX_FOV. The multiplication by 1 does nothing. The log helper also passes string.Empty + str to Debug.Log, and since str is already a string, that concatenation adds nothing either. Similar noise appears across the sibling scripts. There are identical pinch lines and log helpers in the CarCamera code. The OpenClose code uses sAnimName + string.Empty as an animation key. Main_UI has ICollection casts, ToString on strings, and an empty TryGetValue block.

I want to strip these expressions and leave every result identical. The zoom still clamps to the same bounds, and the pinch conditions on touchDelta, varianceInDistances and minPinchSpeed stay untouched. One edge case is a null str in log. Concatenating string.Empty would have turned null into an empty string, while passing null straight through probably still logs harmlessly, so it is worth a quick check. No new behaviour needs a test. A manual pinch-zoom check that the field of view still moves and clamps the same way is enough.